Several view-data classes have PropertyChanged handlers named after other classes, apparently left over from copied code. In the driver accordion detail view data, the handler is called ActivityDetailViewData_PropertyChanged. This misleads anyone searching or debugging. Each handler name should match its own class.

In this class the constructor stores the report time and subscribes ActivityDetailViewData_PropertyChanged to the object's own PropertyChanged event. That handler reloads data when SelectedActivityDateTime changes. The class itself is the driver accordion detail view data, so the name is misleading. The vehicle accordion detail class uses the exact same handler name, which makes stack traces and searches ambiguous. I am renaming it to DriverAccordionDetailViewData_PropertyChanged, and the subscription in the constructor has to change with it. The handler is private, so no outside callers should break, though a quick search for the old name is worth doing.

The same cleanup goes across the sibling view data classes. That covers the vehicle detail class, both accordion view data classes, the report movement vehicle class, and the setting handler. It also fixes a mismatched region label in the holiday code. Behaviour is unchanged, so no new test is needed. The existing tests that change the selected date and check the reload should still pass.